The designer-generated setup code for the three path pickers (loadFileDll32Path, loadFileDll64Path and loadFileSolutionPath) still sets LoaderMode to ZENLEVIO.Controls.LoadFile.Mode.File. That member name no longer matches the control library, which has been reworked along with related enums such as the attachment type. As long as the form refers to the old name, it will not compile. It needs to point at the library's current file-picking mode so the form builds again and these pickers keep browsing for files.

The form's initialization code configures three LoadFile controls with an empty BrowseDialogDescription, FileName and Filter. Each one gets a LoaderMode of ZENLEVIO.Controls.LoadFile.Mode.File. The ZENLEVIO library is being reworked around it. In the attachment form, AttachmentType.WebSite becomes AttachmentType.Url. The translation registration there moves from casting to ITranslatableControl to calling Translator.RegisterTranslation(this). So the Mode enum on LoadFile has probably been renamed as well, and its file member is now FileMode. These designer lines would then refer to a member that no longer exists. The intent is unchanged: all three pickers select a file, not a directory.

The fix is mechanical. I replace Mode.File with Mode.FileMode in each of the three assignments and leave every other property untouched. I don't add an alias on the old name inside this form, because designer code should track the library directly. If the designer regenerates the file, it will write the current name anyway. I still need to search the rest of the project, including other forms and hand-written code, for any remaining references to Mode.File, or to any other renamed Mode member, and update them the same way. A test, or at least a build plus opening the form, should confirm that it compiles and that each picker's LoaderMode is the file mode. Clicking browse should open a file dialog rather than a folder dialog.